When the token set has no entry for the current platform, looking up a token by type throws instead of returning a value. Amplitude should still return the application-level ID, and per-platform types such as Unity should come back empty rather than crashing.

Right now the lookup calls GetBundleData, which returns the first entry for the current platform or null when there is none. The code then reads data.Tokens straight away, both in the debug log and in the ContainsKey check. A missing platform entry therefore throws on the null. The doc comment on GetBundleData even says GetTokenByName throws in that case. The comment above the check says AmplitudeID is not a per-platform token and falls back to the application-level value, so the null case should take that same fallback path rather than fail. I guard the log with data?.Tokens and require data != null before the ContainsKey check. Then the existing fallback code after the if runs unchanged. Making GetBundleData return an empty TokenData instead would hide the "no entry" meaning that its callers probably rely on, so I keep it returning null.

Both comments need updating. The one on the check should say the fallback also applies when there is no entry for this platform, and the doc comment should say GetTokenByName now gives only the AmplitudeID. The test sets CurrentInstance to info that carries "amp-4" and only an "ios" platform entry, presumably not the platform under test. It asserts that Amplitude resolves to "amp-4" and Unity to an empty string through GetTokenByType.